In the OnGUI code of the objective scripts, every Rect argument is wrapped in an explicit (float) cast around an integer expression. This makes the icon and label layout lines long and noisy, and harder to read and maintain. The cleanup should drop those casts and leave the result exactly the same. Icon and label positions and sizes must not change at any resolution.

In OnGUI today, the Rect for the looking icon is built from Screen.width / 2, Screen.height / 2 and Screen.width / 20. The collected-count label uses Screen.width / 100 and Screen.height / 10, and the final notice uses Screen.height / -10. Each of these is an int expression wrapped as (float)(...). The casts are redundant: C# converts int to float implicitly when calling the Rect constructor that takes floats. The parenthesised division is integer division either way, so it still truncates before the conversion. At 1920×1080 the icon is still a 96 px square with its corner at (960, 540). I will not change the arithmetic to float division. That would shift positions by fractions of a pixel at odd resolutions, and the goal is cleanup only.

The existing comment says the division runs "before the float cast". Once the cast is gone that wording is wrong, so I reword it to say "before the conversion to float". The edge cases are the odd ones: the negative divisor in Screen.height / -10 still truncates toward zero, and odd widths still lose their remainder, exactly as before. The sibling objective scripts use the same pattern, so they get the same edit. A test should compare the Rect values before and after at a few resolutions, including odd sizes, and expect them to be identical.